RefreshUSBList in the flash drive view sets up a stopwatch-style elapsed time measurement that is never read or logged. It clutters the refresh path and misleads readers into thinking timing matters. The method should do only its real work, with behaviour otherwise unchanged.

RefreshUSBList captures DateTime.Now into Start before asking ApplicationManager for the online scanner list. It computes Diff right after PluginCount is set, then recomputes it at the end of the method. Nothing reads Diff: there is no logging, no return, and no field assignment, and the trailing comment even admits the elapsed time is unused. It is dead code, probably left from an earlier performance check. I could route it into a logger instead, but there is no sign anyone wants that data, so I'm deleting Start, both Diff assignments and that comment.

Nothing else in the method depends on them. The known weakness where a null list from GetOnlineScannerList throws on Count before the null check stays as it is and is not part of this cleanup. The no-plugin branch and the per-plugin dispatch are untouched. Existing tests of the refresh behaviour should pass unchanged. No new test is needed beyond confirming that the list still populates and NoPluginsError still fires at zero scanners.